The curve-fitting and sampling code is hard to read. A variable name (`local2`) says nothing about its role, there is a redundant cast, and a late reassignment of `count` can quietly override the sample count computed earlier, possibly beyond `MaximumSamples`. The code should read clearly, and the sample count should be settled once.

When building the fitted ellipse, the rotated plane is called `local2`, which does not say what it is. It is the ellipse's frame: the original plane's normal is kept and its X axis is turned by `fit.Rotation`. I will rename it `frame`, which leaves the geometry unchanged. In the fallback sampling loop, `(t1 - t0)` is already a double, so `(t1 - t0) * j` is a double before the division by `count`. The `(double)` cast therefore does nothing, and dropping it keeps every sampled parameter the same.

The line that resets `count` after the fallback is the real problem. When `MaximumSamples < options.Samples`, it sets `count` to `options.Samples`, which exceeds the maximum. Otherwise it takes `Math.Max(options.Samples, count)`. Either way it overrides whatever bound was computed earlier, apparently in the opposite direction to a cap. I will remove it so `count` is computed in one place. I still need to check how `count` is first computed and used in the `try` block, since the number of samples there probably changes. A test should pin down that the sampled point count never exceeds `MaximumSamples + 1` and matches the fallback's count. The related renames elsewhere, `widenedWorst`, `total` and `point`/`t`, and the unused `straight` counter, are the same kind of clarity cleanup.